The MSS career innate only covers its movement-speed part today. The spell-duration bonus from its second innate skill either never reaches spells, or risks being written into the shared spell template so that it affects every caster. Separately, the pet skill writes its level value into the buff's percentage attack field instead of the flat attack field. Both should behave as designed.

The OtherInnates test builds an MSS player with only skill 30203012 and checks the base skill and the 1.3× move speed after launching. The second innate skill, 30203013, is not given to the player, so nothing covers spell lifetimes. Spell templates come from the shared World.Templates. If the formula lengthened LifeTimeMS on the object it got back from getSpell, every unit casting that spell would inherit the bonus, and it would grow on each cast. So the launch hook has to take the spell by ref and swap in a private copy before changing it. I prefer that to changing the template in place or keeping a per-caster lookup table. The test should register a template with LifeTimeMS 500, give the player both innate skills, and launch it. The local copy should come out at 900, and a fresh getSpell(302030001) must still return 500.

The pet skill plugin sets the buff's attack bonus from the level entry before RegistSendBuff, but it writes to NormalAttack_Pct. The value is meant as a flat bonus, so it belongs in NormalAttack. The pet test's assertion on buff 30211003 has to read NormalAttack and still expect 12. I also want to check that calling buff begin again at a higher overlay level, then ending the buff, returns attack to its baseline.